The importer's filter enum covers variants like EwaTxtOptima, but there is no variant for the WFMag import. As a result, WFMag has no place for its own payment and definition mappings or its own configuration file. A distinct variant is needed so WFMag settings are stored separately from the other importers.

The FiltryImporteraOptima enum ends at EwaTxtOptima. Each member carries three attributes. TypFiltraOptimaPlatnosc and TypFiltraOptimaDefinicja give a JSON path and a list type. NazwaPlikuKonfiguracyjnego names the settings file. Code such as MapowanieDefinicjeOptima2.PobierzGrupyConfig resolves the storage path by looking up the attribute on the enum member. Without a dedicated member, WFMag would have to borrow another variant's paths and overwrite that variant's mappings. I will add ImportWFMag with its own JSON keys ("…MapPlatImportWFMag_JSON" and "…DefinicjaImportWFMag_JSON"), the list types ArrayListOPTIMAWFMag and ArrayListDefMapOPTIMAWFMag, and the file name "PridarexImportWFMag". EwaTxtOptima needs a trailing comma.

Those two list types still need a look to confirm they exist and match what the attribute lookups expect. Any switch over FiltryImporteraOptima should be checked for a default that would mishandle the new member. A test should confirm that GetFromEnum on ImportWFMag returns the new paths. It should also confirm that saving WFMag mappings leaves the EwaTxt mappings unchanged.